Tapping the shop button in the lobby or in-game currently fails: opening the shop is not implemented and throws, and closing it throws too. Players need the shop window to open over the current screen and return there when closed, with any pending-purchase indicator cleared.

Right now `OpenShop(GameObject goCaller)` and `CloseShop()` on `BM_cAppController` both just throw `NotImplementedException`. So the shop button never gets anywhere, and `BM_cShopUI`'s disable path probably hits the same exception. There are two places the shop lives. In the lobby, `BM_cUIController.cShopUI` holds it and the controller tracks `eCurrentMode`. In-game, it is `BM_cUI_Ingame.goShopUI`. I'll branch on `strSceneName == "0_InGame"`. In-game I only activate `goShopUI`. In the lobby I set `eCurrentMode` to `BM_eWindowMode.eSHOP` and activate `cShopUI`. I'm leaving the caller and the window underneath alone rather than hiding them, so closing the shop drops the player back where they were. `goCaller` goes unused for now.

For closing, the shop's `OnDisable` calls `CloseShop`. Its job is to take down the buy-waiting system popup, so `SetSysPopup(false, string.Empty)` covers it. Resetting the mode back to `eNOTOPENED` is probably done by the shop's own close path; that still needs a look. A test should open the shop from the lobby gem counter and check that the window is active and the mode is `eSHOP`. Then it should close the shop and check the window is inactive, the mode is `eNOTOPENED`, and the gem label is unchanged.